In the recipe form, the mapping between the input fields and their EingabeFeld numbers (1 to 7 for the fixed fields, 8 and up for the steps) is written out twice. It appears once in seven separate Enter handlers and once in a Select Case that returns the control for a number. Anyone who adds, removes or reorders a field has to keep both places in sync by hand, and a mismatch would quietly break undo and focus tracking. I want the mapping to be defined once, with the same behaviour as today.

Right now the form tracks which input field the user is in through the public integer EingabeFeld. Each of the seven fixed controls has its own Enter handler, wired with Handles, that sets a hard-coded number: TextBox1 sets 1, TextBox3 sets 2, ComboBox1 to ComboBox3 set 3 to 5, TextBox2 sets 6 and TextBox5 sets 7. The step text boxes share Schritt_Enter, which sets 7 plus the step's index in Schritte. The reverse lookup is the function Feld, a Select Case over EingabeFeld that returns the same controls in the same order and otherwise returns Schritte(EingabeFeld - 7). The order of the fixed fields is therefore written out twice more, and a third time in the constructor's Verlauf.Beobachten call.

The cause is simply that the order lives in three places with nothing tying them together. The fix is to hold the order in one array and derive everything else from it.

I will add a field array, Felder, filled in the constructor after InitializeComponent, because the designer controls do not exist before then. Slot 0 is Nothing so that the array index equals the EingabeFeld number and Feld can index it directly with no offset. The Schritte array already follows that pattern, since its loop runs from 1 to 99. I considered putting the fixed fields and the steps into one combined array. I prefer to keep the steps separate, because Schritte is public and is probably used elsewhere.

The constructor loop over 1 to 7 will attach one shared Feld_Enter handler and register each control with Verlauf. That replaces both the Handles clauses and the variadic Beobachten call, so all seven per-control handlers go away. The registration with Verlauf becomes seven separate calls instead of the single variadic call. The controls and their order are the same, so I expect no difference, but I want to check how Bearbeitungen.Beobachten treats repeated calls. The steps switch to Feld_Enter too. It looks the sender up in Felder first, and if the index is not positive it falls back to 7 + Array.IndexOf(Schritte, sender), as Schritt_Enter did. The Nothing in slot 0 can never equal a real sender, so IndexOf returns either a position from 1 to 7 or -1. The check N > 0 covers both cases. Feld becomes "if EingabeFeld <= 7 return Felder(EingabeFeld), else Schritte(EingabeFeld - 7)".

There is one edge case. If EingabeFeld were ever 0 or negative, the old Select Case fell through to Case Else and indexed Schritte with a negative number, which throws. For 0 the new code returns Felder(0), which is Nothing, and for a negative value indexing Felder still throws. EingabeFeld starts at 1 and is only set through the Enter handler, so this should not happen. Still, callers of Feld such as Rückgängig, and anything that writes EingabeFeld from outside, since the field is public, need a look to confirm that no caller depends on the old behaviour. I also have to make sure no other code still refers to the removed handlers by name, for example TextBox1_Enter or Schritt_Enter.

A test should focus each of the seven fixed controls and a few steps, including step 1 and step 99, and check that EingabeFeld comes out as 1 to 7 and as 8 and 106. For every value it should also check that Feld returns the control that was focused. Finally, undo through Verlauf should still work for both a fixed field and a step after the rewiring.